When the location tag saved in the user's settings no longer exists, the settings screen throws. This happens if the tag was removed on the server or if the provider returns no tags. Instead, the selection should fall back to the Default tag (id 0), so syncing and opening settings keep working.

Right now, after loading LocationTags, the view model picks SelectedTag with First on the saved LocationTagId. First throws whenever no tag matches, and an empty tag list is one such case. The SelectedTag setter has the same problem: it reads value.TagId after storing the field, so a null value throws too. Switching to FirstOrDefault alone would just move the crash into the setter. Both places need fixing. The lookup should return null when nothing matches, and the setter should map null to SelectedTagId 0 with value?.TagId ?? 0. I'd rather put the fallback in the setter than special-case it at the call site, because then any caller that clears the selection gets Default too.

I still need to confirm that setting SelectedTagId to 0 goes on to persist LocationTagId and resets SelectedLocation. A test should serve an empty "user/locations" result and publish a SynchronizeMessage. It should then wait for Settings.LocationTagId to reach 0 and check that SelectedLocation is 0.